When a dialog's opening call-back tries to switch on the close button, or attaches its own contents, the common dialog undoes that afterwards. The close button gets forced back off, and the contents label is shown or hidden from state read after the call-back. The greeting dialog therefore can't be cancelled with a close button. Dialogs should keep whatever their opening call-back sets up.

In the show routine of CommonDialog, the title, contents and button texts are gathered first, and then mOpeningFunc runs with them by ref. After that call the routine sets the labels, sets the title object active only when the title is non-empty, and sets mContentsLabel's active state from custom and mAttached.Count. After the button loop it sets mCloseButton active only when custom is true or mCloseButtonFunc is non-null. Both visibility decisions come after the call-back, so they overwrite anything the call-back did to those objects. A dialog whose resource has no close button cannot turn one on. A call-back that attaches content gets its label visibility judged after the attachment, not before.

I'll move both SetActive calls ahead of the mOpeningFunc call. They then act as defaults that the call-back may override. I considered adding a flag the call-back sets, but reordering needs nothing new. Title visibility and button setup still follow the call-back, because those depend on the strings it may rewrite. The greeting test should tap the close button, check that IsShowDialog is false, then reopen the dialog, type into the attached inputText and confirm the greeting arrives.